The overrides of RotateAround use different, vague names for their direction flag: "reverse" in some places, "start" in the group override. Nobody can tell which way true turns a shape. Each override should name the flag for the direction it selects, clockwise, with rotation behaviour unchanged.

The shape with OrientationStep adds 3 mod 4 when the flag is true and 1 otherwise. The vertex override swaps the offsets about the center, and the flag decides the signs. The group override fills an empty position with the centre of its base bounds, then passes the flag to its base and its Members. The math already has one fixed meaning. With Y growing downward, true sends (12,10) about (10,10) to (10,12), which is a clockwise quarter turn on screen, and false sends it to (10,8). Only the names "reverse" and "start" hide this. So I rename the parameter to clockWise in all three overrides and update the comments, leaving the arithmetic alone.

The base RotateAround declaration and its callers probably use yet another name. They still need a look so the terminology matches everywhere. A test should pin the existing behaviour. For a point rotated about a fixed center, it should check both flag values. A true rotation followed by a false one should return every vertex to where it started. Starting from step 0, OrientationStep should be 3 after a true rotation and 1 after a false one.